The unit-update tests only cover message delivery. Nothing checks that event notifications reach a logged-on unit through GetUnitUpdates. That includes a new event in the unit's agency and dispatch group, the unit's own field event being created and dispatched to it, status changes, comment updates, and the clearing and removal when the event is closed. I want a test that drives this whole flow and checks the exact sequence the unit receives, so regressions in event delivery are caught. The update-summarising helper also has to cope with an update whose event is empty.

The helper that polls GetUnitUpdates turns each update into its type name plus an identifying value. That value is the Status, or the Event's EventId, or a top-level EventId, or the Message subject. For messages this works. For event updates, Event can be present in the JSON but set to null. That is probably what a DispatchEventAction looks like when the unit is cleared on close. In that case the indexer returns a JSON null token rather than a C# null, so the null-conditional does not short-circuit, and indexing it with "EventId" throws. If I cast the token as a JObject, a null token becomes a real null and the chain falls through to the other fields. Checking the token type explicitly would also work, but it is wordier for the same effect.

The new test logs on and calls CreateEvent with an event type of the unit's group. It expects exactly one NewEventAction, whose id starts with "SAMU". Next, CreateFieldEventBasic for USA04 should produce NewEventAction, DispatchEventAction and ChangeStatusAction: 9, in that order, the first two with the same id. I take the id from the first entry and assert the full sequence. AddComments should then give a single UpdateEventAction for that id.

Close is the awkward case. It adds a comment, which produces an update. It also clears the unit, which gives an empty DispatchEventAction and ChangeStatusAction: 0, and it removes the event. The update may or may not still be in the queue when the removal drops it, depending on timing. So I filter out UpdateEvent entries and assert the rest exactly: the dispatch with an empty id, status 0, and the RemoveEventAction for the id. The empty dispatch is exactly the null-Event case the helper fix covers.

After polls until it has seen the requested count of a given type, with a time limit. I choose the last expected type for each step, such as ChangeStatus for the field event and RemoveEvent for close, so that all earlier updates have been collected before I assert. Whether the removal really drops a queued update still needs a look on the server side. Filtering keeps the test stable either way.